When the agent service opens the SupportAssist secure registry key, the handle it gets back is probably not enough for the permission work done on that key afterwards. Reading or changing the key's access rules can then fail with an access error, even though the key exists and opened fine. The key should open with enough access for that ownership and permission setup to succeed, on first start and on later starts.

Right now `registryKey.OpenSubKey` is called on `FactoryConstant.RegistrySAASecureKey` with `RegistryKeyPermissionCheck.ReadWriteSubTree` and only `RegistryRights.TakeOwnership`. The comment reads as if asking for TakeOwnership plus read-write covers everything, but TakeOwnership only lets the handle change the owner. The rest of this method probably reads the key's security descriptor and writes new access rules, and that needs `ReadPermissions` to read the current security and `ChangePermissions` to write the DACL. Without them those calls are likely to throw even though the open itself succeeded. A null result still means the key does not exist, so that check is unchanged.

I'll ask for `ReadPermissions | ChangePermissions | TakeOwnership` rather than something broad like `FullControl`, so the handle has the rights the permission setup needs and no more. The same call appears twice: once up front, and again after `BootstrapperUtility.RegistryChangesOnFirstServiceStart` creates the key. Both calls must ask for the same rights, or first start would still fail while later starts work. The null check and the `Logger.Fatal` path stay as they are. I still need to read the code after the open to confirm which ACL calls it makes. A test should cover two cases: the key already exists, and the key is missing and gets created on first start. In both cases it should open the key and read and write its access control without an exception.